After a picture and its comment are deleted from an inspection item, the remaining picture slots keep showing stale images that no longer match the list, so later pictures appear in the wrong slots. Separately, reloading the item-type options fires the item-type selection handler unintentionally. Both should behave correctly.

When a delete succeeds (r > 0), the code removes the entry from _ispM.Inspection_Item_Pictures at picIndex and calls ResetPictureBoxAndTextBox(picIndex) on that slot. The comment already admits that every later picture shifts down one index while the slots keep their old images until ShowPictures runs again. So the display and the list disagree, and any later action keyed by slot index probably hits the wrong picture. I'll call ShowPictures right after the reset, before the success message, so the slots are rebuilt from the current list. I'll also update the comment. Patching each later slot by hand would duplicate logic ShowPictures already has. A test should delete a middle picture and check that each slot matches the list, with the last slot empty.

In the other branch, GetItemTypeOptionSetToSqlite repopulates itemTypecomboBox. That probably changes the selected index and fires itemTypecomboBox_SelectedIndexChanged during loading. I'll unsubscribe the handler before the call and resubscribe after it. The detach-and-reattach assumes the handler is subscribed when this branch runs, which still needs a check. If it isn't subscribed there, the += would attach it where it wasn't before. If the call throws, the handler stays detached, so a try/finally may be worth considering.